The Business transaction classes call DependencyController.Build.GetCommandExecuter by its bare name, which probably no longer resolves to one type now that another DependencyController is reachable. These calls should bind unambiguously to the Data layer's controller, and stale using directives should go.

This transaction builds its executer with DependencyController.Build.GetCommandExecuter(transactionMode: true), relying on the using RALSAREL.Data import to find the class. If another type named DependencyController is visible here, perhaps from the Business project or an imported namespace, the bare name becomes ambiguous or binds to the wrong class. I prefer qualifying it as Data.DependencyController over adding a using alias in each file. Because the file sits under RALSAREL.Business, the lookup for Data walks up to RALSAREL and resolves to RALSAREL.Data. That is a short, explicit name, and Business.Data would need checking that no such namespace exists.

While I am here I drop the RALSAREL.Common.Objects.UIEntitites import, which this file probably doesn't use. The same edit applies across the other transaction files: the IndirimGrup, Takvim, Takas, Settings and RXWS Mustahzar transactions. The check is that the solution builds and that executers still come from the Data layer with unchanged arguments, including transactionMode: true here.